On the point-of-sale screen, the "Nuevo (F5)", "Cliente (F6)" and "Consultar (F11)" buttons do nothing when clicked. Only their keyboard shortcuts work, which confuses cashiers who use the mouse or a touch screen. Clicking each button should do exactly what its key does.

Printing a sale's receipt cannot be tested under Mono. The whole print routine fails before it runs, because the paper receipt window is WPF. Everything up to that window should run and be covered by tests: reading the saved sale and finding the default printer.

The tests should also rely on the test environment's PDF printer as always present, and check the cash drawer page and the form reset after a cash sale.

In the form's designer, `BtNuevo`, `BtLlamarSN` and `btConsulPro` have size and text set but no `Click` handler, so clicking them does nothing. The behaviour exists only in `ProcessCmdKey`, under F5, F6 and F11. I'll add three handlers that repeat those branches. `BtNuevo_Click` calls `BotonNuevo()`. `BtLlamarSN_Click` calls `Borrar_Vinculo()` and then `llamar_tercero(false)`. `btConsulPro_Click` sets `ConsultaOtraer = true` and calls `ConsultarAutProducto()`. Then I wire them in the designer. I'm keeping them as short copies rather than sending a fake key event. That way the click path stays readable and matches the keys one to one.

The printing problem is in `imprsion`. In four places it creates `Zalnotor.ReporteDirectoMK.ReportPersonali` inline. If `GetDefaultPrinter` finds a printer, it calls `PrintByPrinter` with the printer name and width. Otherwise it builds the report with `true` and calls `Print("", "150")`. `ReportPersonali` is WPF, and Mono cannot load PresentationFramework. Mono compiles the whole method before running it, so `imprsion` fails before its first line: the saved document is never read and the printer is never looked up.

I could skip the printing on Mono, or wrap the calls in a try/catch. Both would hide the real failure and change behaviour on Windows. Instead I'll move the creation and the print call into one small private method, `ImprimirEnPapel`. It takes the bprint flag, form name, table, internal number, printer and width, and calls `Print` when bprint is set and `PrintByPrinter` otherwise. The calls and arguments stay exactly the same on Windows. Under Mono, `imprsion` now runs up to that call, and the load failure surfaces there.

The test for this should confirm that the failure happens at that call and nowhere earlier. It scans one item, presses F8 and pays cash with printing on. It then expects a `TargetInvocationException` whose inner message mentions PresentationFramework. The top frame of the inner exception's stack should be `imprsion`, which proves the method itself started running.

The printer tests can be simpler. The test start-up provides cups-pdf, so the F7 drawer test no longer needs its branch for a machine without printers. It presses F7 and expects one page, printed to "PDF". The cash sale test currently turns off `cbAbrirCajon` so that not printing the receipt skips the drawer. I'll stop changing that permission, so the drawer page actually prints. I'll add a helper that lists the `*.pdf` files in the user's `PDF` folder, returning an empty list when the folder doesn't exist. The test takes a snapshot of that list before the sale. cups-pdf writes its files asynchronously, so the test polls up to 100 times, sleeping 100 ms each time, until a new file appears, and then asserts one did. After that it checks that the form was reset for the next sale: the grid is empty, `txTotal` is "0" and `txNuRef` is empty.

The button test clicks `BtNuevo` and expects `txNITCC` to be the generic "333333333333". It clicks `BtLlamarSN`, searches "222222222222" in `SistemasBusquedasSimple`, selects that row and double-clicks it, then expects that client to be set. Last, it types SERV001 in `TextBusqueda`, clicks `btConsulPro`, and checks that `BalanzaMuestreo` opens with `metconsulta` "Consultar" and reference SERV001. It enters a quantity, accepts, and checks that the line lands in the grid with no logged errors.